The Purchasing view-model files have piled up using directives that nothing references any more. Some of them point at namespaces for dialogs, edocs, workflows and navigation that the files never touch. A few of them import namespaces that are really static holder classes, such as Messages and Enumerations, in a way that doesn't fit how those members are consumed. The clutter hides real dependencies and triggers IDE and analyzer warnings. The imports in each file should list only what it actually uses, and the files should still build.

This file imports a long set of namespaces, and most of them look unused by its code. Examples are Module.Resources, ViewModel.DataServices.Domain, Domain.Enumerations, WorkFlows, Custom_Dialogs, Edocs and Purchasing.ViewModel.Data.ViewModels. EvraTo.Framework.Common.Messages and EvraTo.Framework.Purchasing.ViewModel.Data.Enumerations are pulled in with plain using directives. Other files in the change treat those as static containers and switch them to using static, so they are probably classes that hold nested types rather than namespaces. I am going to make the same switch here, so nested message and enum types can be named without qualification. I will drop the unused directives rather than leave them with suppression pragmas, because dead imports only mislead readers about coupling.

The risk is removing something still needed. An extension method or a XAML-bound type may live in a namespace that looks unused. A nested type may clash once it is brought in through using static. The aliased SS import and the Telerik, XmlSerialization and ComponentModel ones stay because they look used. Sibling files such as SupplierTab, ViewSupplierQuote, DispatchDirect, EntityPO, LeavingMgmtOverview and AddEditSpares get the same cleanup. No behaviour changes, so I don't need a new unit test. What has to hold is a clean compile of the Purchasing project with no new ambiguity errors, and the existing tests should still pass.